On the one-way flight results screen, tapping a row can book a different fare than the one shown. This happens when two results share the same first flight number, airline, departure time and duration, for example a code-share at another price. The tapped result, with its own fare and connecting segments, should be the one carried into passenger details. Also, on tall screens the results list comes out too short on high-density devices.

Right now the item-click handler doesn't use the tapped object `t`. It searches `GlobalVariables.response.Result` with `Find`, matching on Segment[0].FlightNumber, the airline code, ObDuration and Segment[0].DepTIme, and takes the first hit. Two results that differ only after the first segment, like BA 1433 then AA 101 versus BA 1433 then BA 1511, match the same way, so the first one always wins. The sorted or filtered list holds the same result objects as the response, not copies, so I can simply assign `t` to `fSelectedResult`. I shouldn't add more fields to the matcher, because any set of keys can still collide. The round-trip screen has a similar lookup, which also matches the first inbound segment and IbDuration, and I'll change it the same way.

The height code converts the screen's pixels to dp and subtracts 50. If the result is over 500, that dp value goes straight into `LayoutParams`, which expects pixels. I'll multiply it by `density` and cast to int. A test should tap the second of two fares on the same first flight and check that the chosen result's Segment[1] flight number is 1511.